The spirometry section of the generated CDA document breaks when the spirometry code or display text contains characters such as an apostrophe, ampersand or angle bracket, and the output stops being well-formed XML. These values should appear correctly in the document, whatever characters they contain.

Right now the component XML for this entity is a verbatim string template. `Spirometri.Code` and `Spirometri.Value` are concatenated directly into the single-quoted `code` and `displayName` attributes of `cda:value`. A display name with an apostrophe ends the attribute early, and a bare `&` or `<` makes the whole fragment unparseable. Any consumer of the surrounding document then fails, or reads a truncated value. The fix is to escape both values before inserting them. `SecurityElement.Escape` from System.Security handles all five XML special characters, including the single quote this template relies on. It also returns null for null input, so the concatenation behaves as it does today when a value is missing.

Rebuilding the fragment with XElement or an XmlWriter would be more robust. But it would mean rewriting the whole template, along with its literal namespace prefixes and the `xsi:type`, for a narrow problem. The fixed codeSystem attributes stay as literals. Other entities probably build their XML the same way, and they still need a look. A test should feed a value containing `'`, `&` and `<`, parse the result, and check that the `displayName` attribute reads back unchanged.